The DERP client's frame code writes out the 4-byte frame header size as a bare literal in several places. It appears in the framer's buffer allocation and starting offset, and in the parser's length checks, warning message and payload copy. These spots must agree with each other, and nothing ties them together. The header size should be defined once and used by name everywhere, so the framer and parser can't drift apart and readers can see what the number means.

Right now the framer sizes its buffer as `4 + length`, writes type, flags and a big-endian 16-bit length into bytes 0–3, and starts the payload at offset 4. The parser rejects data shorter than 4. It then rejects data shorter than `4 + length`, logging that expected count in the warning, and block-copies the payload starting at index 4. All of these depend on the same header size, but each spells it as a raw literal. I plan to use a single named constant, `DerpHeaderLength`, in all of these places. The same cleanup is happening for other magic numbers in the codebase: the log queue cap, the NAT keepalive failure threshold, the syslog flags and the TCP window size. I'm keeping the byte indices 0–3 used to write and read individual header fields as they are, because those are field positions, not the header length.

The constant probably needs to be declared in this class if it isn't there yet, and it must stay 4, or the header layout and the length computation stop matching. Behavior should be identical. A test should round-trip a frame through the framer and parser, including an empty payload. It should also check that inputs shorter than the header, and frames whose declared length exceeds the available bytes, still return null.